The flag-document parent DTO for crew document types gives no access to its child coverage documents. Each child has an id, a document id, an active flag and a coverage description. Clients that read the training matrix need to reach these children from each parent as structured data, without extra lookups or string parsing.

This class lives in the CrewDocumentTypeLightTypes namespace. It carries Active and AllFlags as strings, among other members. Its parent DTO is changing so that CrewTrainingMatrixFlagDocumentParent stops being a string and becomes a list of these objects. The same string-to-list move is happening across several DTOs, such as CrewTravelSegments, CompanyPayments and the work-planning Attributes and RequiredPermits. Structured JSON is being bound straight into typed collections instead of being carried as raw strings. For the flag parent, the piece that is missing is the child coverage documents.

I add a serialized List of a new child type, kept in its own sub-namespace. The child has Id, DocumentId, a bool Active and CoverageDocDesc, and this class gets a using for that namespace. I expose a List rather than keeping a string. That matches the sibling changes and spares every consumer from parsing. If the payload has no children, the list may come back null, so consumers should probably guard for that. A test should round-trip a parent carrying several children through the data contract serializer. It should also check a parent that has no children.